The JingDong settings screen treats the automatic price-sync type as a combo-box position number. A stored type that is not a valid position makes the whole options load fail. That includes the provider's "baseprice" default, which is used when nothing has been chosen. If nothing is selected, "-1" gets saved, and the next load fails too. The screen should store and show the price type by its key. An unmatched value should simply leave 未设置 (not set) selected and not break the dialog.

Right now RefreshData sets cmb_price_type.SelectedIndex from int.Parse of AutoSyncPriceType. A non-numeric value throws in the parse. A number outside the item range throws on assignment. Both send the whole load through the catch, so the other fields after it never get filled in. On save, SelectedIndex.ToString() is written back, so an empty selection persists "-1" and poisons the next load. The real problem is that a list position is being used as stored data. The provider apparently speaks in keys such as "baseprice", so the two sides don't agree.

I'm switching to the entry's key. Loading goes through SetSelectedText with the stored value. That is probably a helper that matches the value against the entries' keys and falls back to 未设置 when nothing matches. Its actual behaviour still needs a look. Saving writes SelectedValue?.ToString(), where 未设置 carries "" and the provider turns that into "baseprice". For this to work, cmb_price_type has to be bound to key/value entries so that SelectedValue means something. If it isn't bound, SelectedValue is null and the saved value becomes null, so the combo's setup needs checking. I'm leaving cbxOrderAutoWriteOff as index-based, with index 1 meaning on. Tests should cover several cases: loading "baseprice" or an unknown key selects 未设置 without throwing, and the later fields still load. A chosen key should round-trip through save and load unchanged. Saving 未设置 should write "".